In the fleet benchmark submission builder, the local helpers that read benchmark metrics are named as though they only serve CPU readings. They are also used for GPU, VRAM and system RAM values, and a comment exists only to excuse the misleading names. Anyone reading or extending the submission mapping has to work out that the prefix means nothing. The helpers should have names that match what they do, so the mapping reads correctly without an apologetic comment. Behaviour and submitted values must stay exactly the same.

Inside the method that builds a FleetBenchmarkSubmission, two local functions, CpuMax and CpuAverage, look up a component metric by exact name through Metric(benchmark, name) and return its Maximum or Average, or 0 when the metric is missing. Despite the names, they fill GPU load, temperature and power, VRAM used and System RAM used as well as the CPU fields. A comment above them admits this mismatch. The mismatch is the whole problem. The logic is fine, but the names suggest a CPU-only scope that is not true.

I'll rename them to MetricMax and MetricAverage, which describe the lookup itself. I'll drop the comment line that explains the misleading prefix and keep the line about exact-name lookup and the 0 fallback. I could split them into per-component helpers, but that would duplicate identical lookups for no gain. The metric name string already says which component is meant. Since these are local functions scoped to the one method, every call site is in the same initializer: CpuLoadPercent, CpuTempMaxC, CpuPowerMaxWatts, the three GPU fields, VramMaxMb and RamMaxGb. Renaming them touches nothing outside the method. The metric name strings, the Average-versus-Maximum choice for each field, and the PrimaryLimiter call with Limit(..., 80) all stay exactly as they are.

This is a pure rename, so no behaviour changes, including the 0 result for missing metrics. A test, if one is wanted, would build a session whose FinalBenchmarkSummary contains some of these metrics and omits others. It would then assert that each submission field gets the right Average or Maximum, and 0 where the metric is absent. That pins down that the rename kept every field mapped to the same metric and statistic.